Every item in the portal menu currently renders as selected, so users can't tell which page they are on. Only the item for the current site map node should appear selected. Menu data binding and clicks should also handle plain site map nodes without failing.

In OnMenuItemDataBound the code checks that the DataItem is a SiteMapNode and then casts it with "as" to PortalSiteMapNode. After setting Target and the other item properties, it unconditionally sets e.Item.Selected to true. That is why every bound item is highlighted. I want Selected to be true only when the node equals node.Provider.CurrentNode, which lets the provider's notion of the current page decide. The type check has its own problem. A SiteMapNode that is not a PortalSiteMapNode passes the check, the "as" cast yields null, and node.Target throws. OnMenuItemClick has the same pattern before it reads node.NavigationNode.

I'm tightening both checks to PortalSiteMapNode so that plain nodes are skipped. With the stricter check the cast always succeeds. Selection compares with Equals, which I expect to mean the node's own equality. I should confirm that Provider and CurrentNode can't be null here, for example when the request doesn't map to any node. Tests should pin down three things: only the current node's item is selected, a plain SiteMapNode binds without error, and clicking a plain node doesn't throw.